When the server sends the demon slayer task view, the panel colours its price label by whether the player has enough yuanbao. But if the player is short, an "insufficient money" alert pops up even though they have not tried to buy anything. Only an actual purchase should raise that alert; a label that merely reflects affordability should stay quiet. The panel should still show the remaining count, the price (green when affordable, red when not) and one reward item per entry the server sends. A regression test should cover this.

Global.CheckMoneyEnough(currency, num, showTip) checks the main character's balance and, when it falls short and showTip is set, says so. The default for showTip is true, so any caller that leaves it out gets the alert. The demon slayer panel probably calls it with the default just to pick the label colour for nVcoin. So every time the server's view arrives while the player is short, a SHOWALERT goes out, and the player is scolded about money they never tried to spend.

I could pass false at the label call site, but the default is the wrong way round. Checks made for display are the quiet ones. Only a deliberate buy should complain. So I'll flip the default to false and make the buy paths opt in. QuikToBuyItem.BuyClick is one such path, and it now passes true explicitly. I still need to go through every other caller that relies on the default. Any of them that sits behind a purchase click must pass true, or its alert disappears without anyone noticing. I'll also update the doc comment so it says which callers should ask for the tip.

The test drives the panel through a loopback client. With 100 vcoin and a view priced at 50, it checks that m_lbl_residueNum reads "2" and the price label reads "[00FF00]消耗元宝：50". It also checks that two CommonRewardItem children appear under m_rewardRoot, one for each reward entry. It then drops the balance to 10 and sends the same view again. The label should turn "[FF0000]…", and after an extra frame no SHOWALERT should have reached a listener. The panel is destroyed even if an assertion fails.